When a user starts a new drag on the scroll view before the delayed end-of-drag logic from a previous drag has run, that pending logic still fires later and interferes with the new drag. Starting a drag should reliably cancel any pending end-drag delay.

Right now OnBeginDrag sets beingDragged, cancels LeanTween tweens on the game object, and calls StopCoroutine(EndDragDelay()). That call builds a brand-new enumerator, which was never started, so Unity has nothing to stop. The coroutine begun by OnEndDrag keeps running. If the user releases and grabs again quickly, the old EndDragDelay probably completes mid-drag and runs its end-of-drag work, perhaps clearing beingDragged or starting a snap, while the finger is still down.

I'll keep the Coroutine handle that StartCoroutine returns in a protected field and stop that exact handle in OnBeginDrag, guarded against null for the first drag. I prefer this to StopAllCoroutines, which could kill unrelated coroutines on this component or subclasses, and to the string overload, which is fragile. Stopping a handle whose coroutine has already finished should be harmless. A test should cover ending a drag and starting another within the delay, and check that the delayed logic never runs during the second drag.